The catalog test class covers several screens, but some sub-tabs of the price-list and attribute forms have no tests. These are the discount-per-catalog-type tab of a price list, the exceptions tab of a price list, and three tabs of an attribute form: its equipment models, its document subtypes, and its list options. Their database effects are therefore unchecked, so a regression in creating, updating or deactivating these rows would go unnoticed. I want end-to-end tests that drive each tab through the browser harness and confirm the resulting rows and flags in the database.

The test class already drives forms through a `Navegador` and checks the database with helpers. `f_int_insertar` and `f_int_ejecutar` seed data. `f_obj_escalar` reads values back. `f_obj_pestana`, `f_obj_clic`, `f_obj_marcar`, `f_obj_elegir` and `f_obj_seleccionar` open tabs and act on controls, and `f_str_unico` gives collision-free names. The earlier tests follow this pattern, ending with a check on the archive grid of the models tab. The price-list and attribute sub-tabs have no coverage yet, so I am adding one test per tab in the same style.

For the price-list discounts, the behaviour worth pinning is the first save. It should create one `cat_tipoCatalogo_listaPrecio` row per catalog type, with an empty field giving an inactive row at zero, and later saves should update those rows instead. I fill only the first `txt_porcentaje` with 5 and assert the count is 6. Repuesto should read "5.0000|1" and Tempario "0.0000|0". The count of 6 assumes six catalog types exist in the test database, which probably holds but needs a check. I then reopen the tab, set 7, clear the second field, and expect Repuesto at "7.0000|1". Finding the type with min(id) by name guards against duplicate type names.

For exceptions, marking an element through `bus_catalogo` should create an active `cat_catalogo_listaPrecio` row, and the grid should show it. I use a fresh product from `f_int_elemento` so the lookup is unambiguous. Saving price, description and discount should round-trip as "2500.0000|Especial|10.0000". Selecting the row through `lnk_seleccionar_0` and clicking delete should leave active false. Here I check a soft delete, not a missing row, because the other tests treat deactivation that way.

The attribute models tab depends on the attribute's section. An equipment section with usage 1 shows family and model selection. A document section with usage 2 shows subtypes. I seed each section myself and don't rely on existing data. In the models test I link a new model to a new family and search and pick that family. I tick the checkbox at index 1 and set the order to 4. Index 1 is a guess that the new model is the row after the first, and it needs confirming against how the grid sorts. Then "apply to all" plus the popup accept should link the attribute to every active model, so I compare against the count in `view_cat_catalogo_equipo`. For subtypes I mark one through `bum_subtipoDocumento`, confirm the grid, then remove it with `bti_elimiar_subtipodocumentoAtributo`. The misspelled id is the control's actual name, so I keep it.

List options need a list-type attribute (id_tipoAtributo 4) with one seeded option. The test should confirm the option appears in the grid and that selecting it yields an edit link carrying both the option id and the attribute id. Fetching that `formNuevo.aspx` URL should load without error. Deleting should deactivate the option.

The tests need no production changes if the helpers already take variable name/value pairs. If `f_obj_marcar` or `f_obj_seleccionar` don't exist yet they belong in the shared test helpers, which I still need to verify. Each test builds its own data with unique names, so the tests stay independent of one another and of run order.